The sprite-building code in SetTextureOnAds is full of redundant noise: parentheses wrapped around most `Resources.Load(...) as Texture2D` expressions and explicit `(float)` casts on texture width and height inside each `new Rect(...)`. The same clutter shows up in sibling scripts that load textures and build sprites. It makes a simple, repeated pattern harder to read and review. I want these spots tidied to idiomatic C# so they read cleanly and match each other, with no change at all to which textures load or how the sprites come out.

SetTextureOnAds builds sprites in several places. It does this for the promo image, both on start and when a downloaded texture arrives, and for the sound button in both the initial setup and the toggle handler. It also does it for the LanguageSelector flag. Each time the pattern is the same. It loads a Texture2D with `Resources.Load(...) as Texture2D`, with a fallback to the bundled "ElnonorAdsDialog/promo3" promo when the promo texture is null. It then calls `Sprite.Create` with a Rect covering the whole texture and a centred pivot of 0.5, 0.5. The logic is fine. The problem is only how it is written.

Two kinds of clutter repeat throughout. The first is the extra parentheses around the `as` expression on the right of an assignment. `as` already binds tighter than `=`, so they add nothing. The second is the `(float)` cast on `texture.width` and `texture.height`. Those properties are ints, and C# converts int to float implicitly. The Unity Rect constructor I rely on here takes four floats. I don't believe there is an int overload that would take precedence, but I'll confirm that against the Unity version in use. So dropping the casts resolves to the same constructor with the same values. Texture sizes sit far below the range where int-to-float loses precision, so the numbers are exactly the same.

I'm cleaning up rather than pulling all this into a shared "texture to full sprite" helper, because this task is about readability with zero behavioural risk. A helper would touch call sites across several classes and raise questions about null handling and caching, which is a separate piece of work. Keeping each call in place keeps the review trivial. Each line should read as the same expression minus the noise.

The same pattern appears nearby, and I'll tidy it the same way. TextureLoader has the parenthesised `as` and the float casts. ElnonorScoreTabHandler appends `as Sprite` to `Sprite.Create`, which already returns a Sprite. LoadingScriptOnAdd passes `(Texture)` casts into `GUI.DrawTexture`. In TextureLoader, `TrimStart(new char[0]).TrimEnd(new char[0])` becomes the parameterless form, since an empty trim-character array already means whitespace. The array built just to pass `'#'` to `Split` becomes `Split('#')` through the params overload. Both keep the same semantics. Other scripts probably repeat these patterns too and still need a look.

I'm not touching the edge cases. If `Resources.Load` returns null for a sound or flag path, reading `.width` still throws, just as it does today. In the downloaded-promo path that throw is still caught by the surrounding `catch (Exception)`. The flag lookup still depends on a texture named after `LanguageLoader.getCountryName()` existing under Resources/mainMenu. The static caching of `mExitAdsHandler` is also unchanged. None of this changes, and none of it should be fixed quietly inside a formatting change.

For verification, the project first needs to compile cleanly, which confirms the overloads resolve as expected. A play-mode check would then pin down the behaviour. After start, the promo image sprite's rect should equal 0, 0, texture width, texture height, with a centred pivot. Toggling sound should swap between the sound_on and sound_off textures with full-size sprite rects. The flag sprite should match its texture dimensions. For TextureLoader, feeding a `#`-separated list with surrounding whitespace should produce the same trimmed package entries as before.